The team creation and edit screen should use the real user-team colours. Today, setting up the Main scene invents placeholder jersey colours and logo colour sets, and skips the blank logos entirely whenever colour info is already present. Logos and colours should always line up with the palette, so picking a logo and colour when creating or editing a team works consistently.

Right now UserTeamPalette returns early if colors._userColorInfo already has entries. Otherwise it adds six made-up jersey colours when _jerseyColors is empty, then for each of the PaletteSize choices loads a "UserLogo" texture and creates a TeamColorInfo with arbitrary index arithmetic. This mixes two concerns. The colour sets are placeholder data that should come with the palette in the colour settings, which probably is loaded elsewhere (that still needs a look). And the guard on _userColorInfo means that if the palette already supplies colour info, _userLogos stays empty and the logo choices have no textures.

I'll rename the method to UserTeamLogos and have it only fill _userLogos. The loop starts from the current _userLogos.Count and runs up to PaletteSize. Because the Game hub outlives the Main scene, re-entering the scene must not duplicate logos, and this keeps it idempotent without depending on colour info. The textures may still be missing, so blank entries are fine. Tests should create a team picking a logo and a colour and check userLogoName and userColorName. They should also cover the refused bad-word name and the name-change limit from Settings.